The "P" (position angle) label on the solar image is placed horizontally using the image's height rather than its width. On non-square images it lands in the wrong spot. It should sit at the correct horizontal position for any aspect ratio.

Right now XPPos, the horizontal coordinate for the "P" marker, is built from Image.Height. It takes half the height, then adds Mirror times Height times 0.41 times the sine of ImageP. After that it adds a 3-pixel nudge and the text width scaled by the same sine. For an x coordinate, both the center term and the radius term should use Image.Width. With square images the mistake never shows. On wide or tall images the label drifts off the disc edge.

The fix is to use Image.Width in both terms and leave the 0.41 factor, the offset, and the sz.Width correction as they are. The Flip branch that follows still needs a look to see whether it makes a similar assumption. A test should place the label on a non-square image and check that it follows the width for several values of ImageP and both signs of Mirror.